Error and warning dialogs in the Wall product use different calls to find their owner window. The mesh-generation failure message box is one of them. Because of this, such dialogs can end up parented to the wrong window or hidden behind the editor. All of them should be owned the same way, so that they stay on top and modal to the right window.

In the failure handling for analytical model generation, the message box currently takes its owner from `WindowLocator.GetCurrentWindow()`. This applies both to the general failure and to the `MeshToComplex` case, where the message is replaced. Other dialogs in the product each use something different: `GetWindow`, `GetEditorWindow`, `FindAppWindow`, `GetActiveWindow`, or even `CreateDialog`. "Current" probably means whichever window happens to be focused. That may be a floating tool window, or no window at all, so the error can come up unparented or behind the editor.

The fix is to switch this call to `GetOwnerWindow()`. The definition view models that show limit and validation messages change to the same call, so ownership is decided in one place. I'm only changing the owner argument. The message text, caption, buttons and icon, and the restore-supports-then-callback flow after it, all stay as they are. I still need to check how `GetOwnerWindow` behaves when no editor window is open. A test should confirm that the dialog service receives the window returned by `GetOwnerWindow` on both the general path and the `MeshToComplex` path.